When saving to a slot from the save menu fails, the game still says "Saved." right after warning that it could not save. A player who hears that could believe the progress is safe when it is not. A failed save must never be announced as saved.

Right now, picking a "save_N" item calls WriteSlot(slot) and then always calls Speech.SayUrgentSubtitled("Saved.", ...). WriteSlot catches any exception from File.WriteAllText, logs "[SavePrompt] Save to slot N failed" and says "Could not save. Your progress may be at risk." It returns nothing, though, so the caller has no way to know the write failed. It goes ahead and announces success over the warning. I'll have WriteSlot return a bool: true after the successful write and log, false in the catch. The success message then plays only on true. I'll keep the exception handling inside WriteSlot so the menu still never throws, and CloseMenu still runs either way. I should check whether anything else calls WriteSlot and ignores its result.

The test should force a real write failure. Creating a directory at save_slot_1.json's path makes File.WriteAllText throw. The test then opens the menu, saves to slot 1, and asserts three things: the failure log appears, the warning is spoken, and "Saved." is never spoken.